Querying predicted gas info by date span (GasManage/GetPredictGasInfoByDateSpan with a department and date range) does not return the reporting department correctly: the department name in each record comes back wrong. Callers need the actual department name, such as 柯桥公司, so they can tell which company each record belongs to.

In the code that fills each record for the date-span query, ReportDeparment is read from the 上报部门 column through DBTool.ToDateString, the same helper used for 指定时间 on the line above it. A department name is not a date, so the value that comes out is probably empty or mangled, not the text that was stored. This looks like a copy slip. The fix is to read that column with DBTool.ToString, as plain text. The other fields stay as they are: SetTime keeps its date formatting, and the gas amounts keep ToFloat.

The existing test already reports 123.5 for 柯桥公司 on a given day and checks the list endpoint. I'll add an assertion right after that: call GetPredictGasInfoByDateSpan with department=柯桥公司 and dateFrom and dateTo both set to that same day. The assertion checks that the returned GasInfoModel entries carry exactly the one ReportDeparment 柯桥公司. That pins down both the correct field value and the department filter, and it runs before the later change-gas steps alter the record.